The fingerprint matching and enrollment code checks its results in fragile ways. It compares the match count through a string conversion, and it checks for "more data required" against a bare magic number. I want both checks written in a plain, readable form that states the intent, with no change in behaviour.

In the scan path, the code decides whether Comparison.Identify found a candidate by turning identifyResult.Indexes.Length into a string and comparing it with "0". That works, but it is an odd detour for an integer test, so I'll compare the length against 0 directly. The branch still reads identifyResult.Indexes[0][0] only when at least one match exists, so the guard on that index stays the same. In enrollment, the code casts result.ResultCode to int and compares it with 96076079, with only a comment to say this means MORE_DATA_REQUIRED.

The SDK probably exposes this code as Constants.ResultCode.MORE_DATA_REQUIRED. Comparing the enum directly drops the cast and the magic number, and it won't break if the numeric value ever differs between SDK versions. I still need to check that this enum member exists and matches the old value. A test should show that a no-match identify returns no patient and a match returns the right patient_ids entry. It should also show that a partial enrollment still yields the in_progress status with fmds.